Call sites that measure loading times need more from the timer read than it offers. They want to log the measured time, to read a timer without clearing it (starting it on the spot if it does not exist yet), and to pass the reset choice as a named flag, isDeletingTimer. Today all of this has to be coded around by every caller.

GetLoadingTime takes a key and a reset flag that defaults to true. It returns 0 for a key it does not know, including one already read with reset. Otherwise it removes the entry when reset is set and returns Time.realtimeSinceStartup minus the stored start. The callers want extra behaviour: a debug log, a read-only mode that creates a missing timer, and the reset choice under another name. I add these as optional trailing parameters, so existing positional calls keep compiling and behave exactly as before. I do not add separate methods.

The nullable bools let me tell "not given" from false. The order of the overrides matters. isDeletingTimer sets reset first. A given startNewIfNotFound then forces reset to false whatever else was passed, because that mode means "only read". When it is true and the key is missing, StartNewTimer runs first, so the read returns roughly 0 rather than taking the unknown-key path. The log call sits just before the final return, so the early unknown-key return probably does not log. Tests should cover the default reset, a read with startNewIfNotFound leaving the timer in place, creation of a missing key, and isDeletingTimer: false keeping the timer.